This file, and the code around it, is cluttered with casts that do nothing. Examples are explicit widening to double before Math.Sin and Math.Cos, casting both operands to float when computing accuracy, and an int cast on an integer expression in the regen loop. The noise makes the arithmetic harder to read and review. I want these redundant casts gone while every displayed value and computed position stays exactly as it is today.

The asteroid offset currently passes spanANGLE through an explicit (double) cast before Math.Sin and Math.Cos. Both accuracy calculations cast levelSHOOTS_HITS and levelSHOOTS_FIRED to float separately. The regen loop wraps (asd+1)*5 in an int cast before adding it to FRE. None of these casts changes the result. A float argument to Math.Sin widens to double implicitly. In an int/float division, the int side is promoted to float, so casting only the divisor gives the same quotient. Because asd is compared against pREGEN and incremented, it is probably an int, so (asd + 1) * 5 is already an int. I still need to confirm that declaration before dropping that cast.

Some casts carry meaning, and I must keep them. The (int) around the Sin/Cos product is what truncates the offset to whole pixels, as the comment says. The outer (float) on ACC and the (int) producing fPPS also stay. The levelSHOOTS_FIRED > 0 guard stays untouched, so zero shots still show 0 accuracy. I will remove only casts that do no real work, and not restructure the expressions.

The same pattern recurs in other places: menu flash checks, the accuracy screens, engine volume, and the autopilot targets. I will apply the same rule there. Where removing an (int) actually drops truncation into a float field, the result can change. Those spots need a separate look at their declared types. A regression check should pin the accuracy figure, including 2 hits from 3 shots truncating to 66, the FRE total for a given pREGEN, and the asteroid target coordinates for fixed angles.